Picking "Website" from the help menu, or clicking the first About/Help label, launches the external btext.exe helper with only "false". No target page is passed, so the helper has no way to know which site to open. Both entry points should hand btext.exe the project's web address, with the default-browser choice, in the argument format the helper expects.

Today the HelpTests only check that the recorded launch contains "btext.exe false". That holds for both the "Website" menu pick and the AboutHelp_Lbl1_Click handler, and it would still pass even though no address reaches the helper. The handlers probably build the argument string from just the boolean. They need to append the browser choice ("default") and the site host, joined by the long punctuation separator the helper splits on. The purpose of that separator is unclear, but I will reproduce it exactly rather than try to simplify it, because btext.exe is what parses it.

Both paths should share one argument builder, or at least produce identical text, so that the menu and the label cannot drift apart. That builder code is elsewhere and still needs checking. In the tests I will tighten both Does.Contain assertions to the full argument string, separator included, so that a missing or altered delimiter fails. The other picks, "Local" and "License", stay as they are.